When the explorer is set to small or large icon view, that view is saved as a number, but it probably does not come back as the same view when the setting is loaded. Users lose their chosen view. Saved icon views should load back exactly as they were saved.

ListViewViewPropertyStorer turns a System.Windows.Forms.View into a number for RegistryAppConfigStorage and turns it back on Load. Details-style views seem to round-trip, but the icon views probably do not. In WinForms, LargeIcon is 0 and SmallIcon is 2. A zero read back could be taken as "nothing stored", or the number-to-view mapping could be skewed for these two values. I still need to look at the storer's Load path to find the exact cause and fix it there. I won't special-case one view.

To pin the fix down, I'm adding a test next to the existing storer tests, reusing the class's `key`. It uses an "Explorer"/"ViewMode" PropertyKey and saves each of SmallIcon and LargeIcon through the IPropertyStorer interface. After each save it asserts that Load returns the same View. Covering both views catches a zero-value problem and a mapping problem, and going through the interface exercises the real save and load path.